The Sharc filter sample plug-in still uses the old property, algorithm-source and processing-type values. The other sample plug-ins (the Sharc gain sample, the block filter and the other filter sample) are being moved to the smaller shared set of values at the same time. This file still uses Int, Get and DisplayOnly for its properties, Embedded as its source and FrameProcessing as its processing type. It also imports several namespaces it probably does not need. It should describe itself the same way as the other samples do, so the samples stay consistent with the type definitions, and it should still build.

Right now the constructor builds two properties and passes them through Configure. "Repetition Count" is typed Int, with update direction Get and usage DisplayOnly, and its item source is GenerateUIntCollection(1, 1). "Precision" is typed Int with usage DisplayOnly, has no update direction set, defaults to the first entry of PrecisionTypesSupported, and takes its choices from _precisionSupported. SourceType returns EAlgorithmSource.Embedded and ProcessingType returns EProcessingType.FrameProcessing.

The sibling samples are all being moved to one vocabulary. Their properties become PluginSpecific, Samelevel and UserSetting. Their source type becomes InternalC or ExternalC, and their processing type becomes Block. The old values differ from plug-in to plug-in: Int32, String, Enum, ToPlugin, Expert, Normal, Adi, C_EMBED_ASM and others. The old members probably no longer exist in the type definitions, or are being retired. The cleanest course is to match what the siblings do, not to invent a mapping of my own. For this file that means both properties get PluginSpecific and UserSetting. Repetition Count gets Samelevel in place of Get. Precision gets no direction, so it stays as it is. The source becomes InternalC, since this sample is not the one the others mark as ExternalC. The processing type becomes Block.

While I am in the file, I will drop the usings for DortaTor.TypeDefinitions.Core, DortaTor.TypeDefinitions.Devices, Sigma.Core.Utils and the sample's Resources namespace. I still need to check that nothing in the rest of the file relies on them, for example extension methods or resource strings. Otherwise removing them breaks the build. The gain sample drops its Extensions using in the same way.

There are some edge cases. Repetition Count is still limited to the single value 1 by its item source, so switching to UserSetting does not actually open up a choice. The comments above the properties still call them display-only, and that wording probably needs a look once the usage changes. The property lookups later in the class depend on Configure having run, and that order does not change. Anything elsewhere that matches on PropertyType or UpdateDirection for these names should be checked. The block filter already compares against PluginSpecific for ComputeModelName, so any filtering by type has to follow the new values. A test should construct the plug-in and check the following: both properties exist with PluginSpecific and UserSetting, Repetition Count has Samelevel and offers only 1, Precision defaults to the first supported type and offers _precisionSupported, SourceType is InternalC, and ProcessingType is Block.